Every remote event handler in the client has to cast `args.Args` to `object[]` before it can read the first argument, for example `((object[]) args.Args)[0]`. That cast is repeated across the appliance, file mover, sharing and alert handlers, and across other client classes and forms. It hides what the handlers actually read and invites mistakes. The event payload should be exposed as an argument array, so handlers index it directly. The handlers must behave exactly as they do now, including their null and type handling.

Right now each handler in this class, such as `new_ApplianceInfo`, `mover_FileProgress`, `mover_StatusChange`, the `sharing_*` handlers and the `alerts_*` handlers, takes a `RemoteEventArgs`. Each one treats `args.Args` as an untyped value that it must first cast to `object[]`. Only then does it pull out element 0, using `as` for reference types and an unboxing cast for the `bool` in `mover_StatusChange`. The comment in `ExploreNode.sharing_MonEvent` already says outright that Args is an object array holding the monitor and then the event kind. So the array shape is a settled convention that the type simply does not express.

The root of the noise is the declared type of `RemoteEventArgs.Args`, which is probably plain `object` today. The cleaner fix is to declare it as `object[]` where the class is defined. Then every call site can write `args.Args[0]`. I prefer that to adding a helper such as a typed `GetArg(int)` accessor on the event args. A helper would still leave the misleading `object` property in place and would add an API surface to learn. Correcting the property type makes the contract match what every producer and consumer already assumes.

Behaviour should not shift. When the element is null or of the wrong type, `as` still yields null. `new_ApplianceInfo` still returns early on null, and the other handlers that have try blocks keep them. Unboxing in `mover_StatusChange` and the `MonEvents` cast in `ExploreNode` still throw on a mismatched element, just as before. If `Args` itself is null, indexing still throws a NullReferenceException, exactly as the old cast-then-index did. `alerts_NewAlertInfoEx` still fails on a null array, as its comment notes. That is a separate issue I am not touching here, so I should not describe it as intended.

Beyond this file, every handler that does the same cast needs the same edit. That includes the alert handler that rebuilds on "FileSharing.ProblemFiles", the form's trace handler, and the `ExploreNode` monitor, share and subscription handlers, among probably others. I still need to check the `RemoteEventArgs` definition and every place that constructs it or assigns `Args`. Any producer that passes something other than an `object[]` will now fail to compile rather than fail at runtime, and I want to find those. Remoting serialization of the event args should also get a look, to confirm that a typed array field round-trips the same way.

For tests, the main check is that the solution builds with the property retyped. Beyond that, a handler should receive and act on a correctly typed first element. An element of the wrong reference type should come through as null rather than throwing. `mover_StatusChange` should still read its boolean correctly. A two-element payload for the monitor event should still yield both the monitor and the event kind.